The parameter configuration grid and the quick adjust gains grid each carry their own copy of the code that refuses an invalid edited value. The two copies are identical today but can drift apart. Both grids should refuse invalid values in exactly the same way, from one place.

Both CellValidating handlers, in ParameterConfigControl and in the quick adjust control, do the same thing. After their early return, they look up the edited cell and call IsValueInvalid on the RealParaItem in _shown for that row. They set the cell's ErrorText to the returned message or to an empty string, and cancel the edit when ErrorText is not empty. The same four lines exist in two places, so a fix to one grid's refusal could easily miss the other. I plan to move that logic into an internal static method on ParameterConfigControl. It takes the item, the cell and the event args, so it has no dependence on either control's grid or _shown list, and quick adjust can call it directly.

I am keeping the IsValueInvalid expression exactly as it is, so neither grid changes behaviour. It is unclear whether the name matches what the method returns, and that deserves a separate look. Each caller keeps its own early-return guard. A test should check, for both grids, that a value the check rejects leaves the check's message as ErrorText and cancels the edit, and that an accepted value clears ErrorText.